In the tutorial's first stage, two local names mislead readers. The variable holding the result of the viewport projection is called a screen position, even though its x and y are viewport values between 0 and 1 and a separate variable holds the real screen point. The child counter in the indicator reset loop is also misspelled. Rename both so the code says what it means, with no change in behaviour.

In Update, the script projects the visible character (nolik while it is active, otherwise simka) twice. WorldToViewportPoint goes into screenPos, and WorldToScreenPoint goes into screenPoint. The isInside test checks z > 0 and then x and y strictly between 0 and 1, which is only meaningful for viewport coordinates. Having screenPos and screenPoint next to each other, with one holding viewport values, invites someone to pass the wrong one to insideScreenIndicator or to compare it against pixel sizes. I want to rename it to viewportPos and keep every comparison and bound the same. The indicator still uses screenPoint.

Further down, the loop that restores the default off-screen panel reads indicators.transform.childCount into childsCount. I'll name it childCount and use that as the loop bound. I'm leaving image_arrow alone to keep this pass narrow, even though its snake_case clashes with the rest of the file.

Both names are locals, so nothing outside these methods refers to them and no other file needs editing. No test should change. A quick play-through should still show the in-screen indicator following the character, the animator's isInside flag flipping at the viewport edges and for points behind the camera, and the off-screen arrows resetting.